This file has four namespace imports commented out, each with a note saying the namespace is absent from the code base and unused here. Those namespaces now exist in the project, so the file should import them normally and build against them.

Right now the file comments out four imports: calnera.analysis.management, calnera.analysis.utility.extensions, calnera.objectstore.edit.tracing and calnera.objectstore.featureprovider.tracing. Each carries a note that the namespace is not in this code base and nothing from it is used. That note was true when those namespaces were missing. Now that the other parts of this work add them, the comments are stale, and code in this file may need types or extension methods from them. The fix is to restore the four plain using directives. I am not wrapping them in conditional compilation or leaving them commented out. Either of those would keep two build shapes alive for no benefit.

Restoring imports can cause ambiguous-name errors if any of these namespaces defines a type whose name clashes with one from calnera.objectstore, calnera.analysis.core or Newtonsoft.Json. It can also change which extension method overloads resolve. I still need to check both. The real test is that the project compiles cleanly with these namespaces present and that existing behaviour tests still pass.